The keyboard/menu task move in the scheduling services is harder to follow than it should be. The coordinator keeps its own copies of the calendar cache and resource-calendar map only to look up a task's calendar, a lookup that probably exists in similar form elsewhere. Its move-mode switch repeats the same recalculation in every branch. I want this code slimmer and easier to review, with the calendar lookup shared rather than re-written. Every move mode (Manual, Auto, Stack, Overlap) must settle the moved task and its row exactly as it does today.

Today TaskMovementCoordinator stores both an ICalendarServiceCache and a ResourceCalendarMapService. It uses them only through a private ResolveCalendar. That method asks the map service for the task's WorkCalendar and gets or creates the matching IWorkCalendarService from the cache. The same method is passed as a delegate to ChainMove in Auto mode. The move method then runs a switch on GetTaskMoveMode(). Manual reverts start and end when HasConflict reports a clash with the row peers, then calls Recalculate. Auto calls Recalculate and then ChainMove once per assigned resource, each with only the peers on that resource. Stack calls Recalculate and then raises OnRowLayoutsDirty. The default branch only calls Recalculate. So Recalculate runs in every branch, and the branches differ only in the step before it or after it.

That makes two simplifications. First, the calendar lookup becomes a single Func<GanttTask, IWorkCalendarService>, built once in the constructor by asking the cache for a resolver bound to the map service. The coordinator then holds one field, not two, and drops its private helper. The same delegate serves both the direct call and the ChainMove argument. I prefer this to keeping ResolveCalendar as a method group: the resolving logic then lives next to the cache and can be reused, not copied into each consumer. The resolver must look up the map on every call rather than snapshot it at construction. Otherwise later remappings of resources to calendars would be missed. I need to check that the cache's resolver behaves that way.

Second, the switch becomes straight-line code. The Manual conflict check and revert come first. A single Recalculate follows. Then an Auto branch chains each row, and a Stack branch marks row layouts dirty. The order has to match the old code exactly: in Manual the revert happens before recalculation, and in Auto and Stack the recalculation happens before chaining or the dirty signal. Overlap and any other mode must still get only the recalculation, and they do because neither branch matches. The return value still compares the final dates with the originals, so a Manual move that gets reverted still reports false.

The constructor signature stays the same, taking the scheduling service, the calendar cache and the map service. Callers and DI registration therefore need no change. As part of the same tidy-up, interfaces that nothing consumes lose their members and their now-unused usings. A test helper's two pixel-counting loops share one predicate-based loop.

The existing EachMoveModeSettlesTheRowItsOwnWay test already loops over Manual, Auto, Stack and Overlap, and it is the check that matters here. It should pin down several things. A conflicting Manual move is reverted and reports no change. Auto shifts peers on each of the task's rows independently, using each task's own calendar. Stack raises the row-layout event. Overlap leaves peers untouched.